The scripted play-through tests cover starting a game, the tutorial and the village, but not quests. Nothing checks that the mayor hands out a quest, that the journal shows it, that reaching its goal pays the reward, or that a killed monster drops quest items which the giver then trades for a reward item. The quest log printed by the test harness also leaves out reward items that are still waiting for inventory room, so that outcome cannot be asserted. I want this whole flow pinned down from the player's side so that regressions show up.

The harness's LogQuests prints a single line. It lists each active quest with its stage number and goal progress, then the finished and failed quest names, then the quest items with their counts. It does not print the hero's ComplateQuestItems, the reward items that have been granted but not yet taken. A test of the turn-in step has to see that the helmet arrived there, so I am extending the line with a "rewards to take" section. Each entry shows the item's display name and, when it has SkillSettings, the skill name. Every existing assertion on the quest line changes to end with that section, including the empty case.

I am adding two tests in StartTests, with a small helper that looks a quest up by name in Game.Settings.Quests and a constant for the city hall cell. The first test walks to the city hall in the village and lets the quest dialog open. It checks the mayor's line and the first answer's text, clicks it, and expects the "Quest Stage Started Into the forest" message and FirstSteps at stage 1 with 0/2. It then opens the hero dialog and the quest journal and checks the quest name and the 50 XP reward text. After that it enters the dark forest, kills everything through EditDangeon, removes every barrel and places the player beside the exit door. I remove the barrels because what they drop could probably change the gold figure I want to assert exactly. Leaving through the exit and continuing should finish FirstSteps and leave the warrior at XP 50/100 with 20 gold.

The second test does not replay the first quest. I seed the model directly: FirstSteps is finished, Bones is active, the hero already holds two skulls, and one skeleton stands on a free cell. Replaying would be slow and would test the same thing twice. Killing that skeleton should produce the "Take Skull" message. It should also move Bones to stage 2 "Back to the mayor" at 0/1 and raise the skull count to 3. I then end the dungeon by setting TurnsPassed very high, return to the village and visit the city hall again. There I expect the "You found all three skulls." line and "+100 XP". Afterwards the active list is empty, both quests are finished, and the skulls have been consumed. The reward waits as a Rarity2 helmet with the Fire skill, and gold is 30.

The helmet's stats are probably rolled, and the hero's XP after a real dungeon run may vary. So the last check uses Assert.Matches with a character class for the stat part instead of an exact string.

There is one production fix. Game's XP path calls Dangeon.Player.Controller.OnAddXP whenever Game.IsDangeon is true. When quest XP arrives as the player leaves through the exit, the player controller is probably already gone while the game still counts as being in the dungeon. That call would then throw and the reward would not finish. I am adding a null check on the controller. The hero model still gets AddXP in every case; only the training bonus hook is skipped. Whether other callers touch the controller in the same window still needs a look.

The tests should pin down the exact dialog lines and messages and their order, the journal fields, the stage and goal numbers, the hero's XP and gold after each reward, and the presence of the reward item with its rarity and skill.